The wall-design tests only build walls of one bearing type, so they never check how CmdWallBZDivide and CmdDimWallBZ pick walls by the name of their wall type. A bearing wall whose type is named 专用 or PH should be left out of the divide. So should one named 自用, unless it is also 外墙. A non-bearing wall whose type is named _打断 should still be dimensioned, and other non-bearing walls left alone. Revision clouds now carry the finding's type before its text in their comments, and the tests should check that comment too. Without tests, these rules can break unnoticed.

Today the model helper Wall always writes type="6" and structuralUsage="Bearing", so every wall in these tests is a bearing wall of the one example type. That means the name-based filtering the commands do on a wall's type is never exercised. A regression in how PreBZDataManager or the dimension command reads type names would pass silently. I want the tests to pin those rules, not just the geometry.

The least disruptive way is to give Wall two optional parameters, type defaulting to 6 and usage defaulting to "Bearing". Every existing call keeps producing exactly the XML it did. I considered a separate helper for typed walls, but that would duplicate the long parameter string, and the two would drift. I also need a way to declare wall types, so I'll add a small WallType helper. It writes a WallType element with an id, a name and the same width the example uses, and the result goes into ExampleModel's extra XML.

For the divide I'll build four types: "剪力墙 专用", "PH 200", "自用墙" and "自用外墙". Each gets one bearing wall placed clear of the bay. Then I call PreBZDataManager.PreData on the active view and compare the ids in LstLinkWallData_BZ. The bay's own walls are 7, 8, 9 and 10 with middleWall off. The expected set is those plus 63, the 自用外墙 wall, which is the edge case: 自用 alone excludes, but 外墙 brings it back. Sorting the ids makes the check independent of the order the data manager returns them in. I place wall 63 to the left of the bay, from 0 to -1000, so it doesn't touch the walls the example already divides. It probably doesn't matter for a name filter, but it keeps the geometry from confusing the expectation.

For CmdDimWallBZ, the existing diagonal wall 41 becomes non-bearing with a type named "剪力墙_打断". A second non-bearing diagonal, 42, keeps type 6, and both are picked. The existing assertions still hold: a single dimension for the stub, and a single cloud at x 9500 for wall 41's middle. They now also show that wall 42 is skipped, because a dimensioned or clouded wall 42 would break the Single calls. That is the point of the change. The _打断 name overrides the non-bearing usage, and nothing else does.

Clouds now get their comments from the finding's type and text joined, trimmed when the type is empty. So I'll add an assertion on ALL_MODEL_INSTANCE_COMMENTS for the dimension cloud: it should be "标注构件数量少于3个!". Whether that string comes from the type, the text or both, I still need to check against the command's finding. The assertion fixes what a user sees in the cloud, which is what matters. Other tests that read cloud comments have to follow the same join. The check-cloud expectations gain the type code in front, and the title-block one reads "题头 调整墙".

What the tests should pin down is the exact membership of the divide list, including the 外墙 exception. They should show that a _打断 non-bearing wall is handled and a plain non-bearing one is not. They should also fix the visible comment text on the cloud. I'll keep both new fixtures on level 1 and at the example's height, so the only variable is the type name and usage.